The group manager window and the views around it have terse or throwaway local names, such as `sel`, `win`, `gm`, `p2`, `pTag`, `m` and `t`, and some single-use temporaries. Reviewers have to stop and decode them. I want these spots to read plainly, with descriptive names and no pointless intermediates. Behaviour must not change at all, since this is a readability cleanup only.

In the group manager window, `LoadGroups` first stores `DatabaseService.GetAllGroups()` in a local `all` and then sorts it by SortOrder, with Id breaking ties. The close handler copies the selected group's Id into `keepId` only to pass it on to `LoadGroups`. Both the selection-changed handler and the tail of `LoadGroups` pattern-match the selected item into `sel`. None of these locals carries any meaning. I will inline the two single-use temporaries and rename `sel` to `selectedGroup`. The OrderBy/ThenBy chain stays exactly as it is, because the stable ordering is what keeps the move indices consistent between reloads. The null-conditional `?.Id` also has to stay, so that a missing selection still passes null.

The same cleanup applies elsewhere. In the selection panel I will rename `win`/`gm` to `window`/`manager`, `p2` to `restoredPerson` and `pIndex` to `personIndex`, and fold `personsObj` into its single use. In the settings code, the tag pattern variables become `sourceTag`, `periodTag`, `modelTag` and `accentTag`, and two lines that sit at column zero get indented properly. I am not extracting a helper for the duplicated open-manager code in the panel, because that would go beyond a pure rename. No new tests are needed. A build plus the existing behaviour of selection restore after a reload, and of the group ordering, should confirm that nothing shifted.